The errors view model's public flag for automatically showing a message toast is misspelled as "Atomatic" in the property name, its backing field, its change notification string and its doc comment. That makes it hard to find and easy to mistype from views and callers. It should be spelled "Automatic" everywhere, with the same behaviour as before.

Today ErrorsViewModel exposes AtomaticShowMsg with a public backing field _AtomaticShowMsg. When the message setter runs and the flag is set, it shows a warning toast with message.frContent and then clears the field directly, so no change notification fires. The property setter raises OnPropertyChanged with the literal "AtomaticShowMsg". The misspelling runs through all of these and the summary comment. I am renaming the property, the field, the notification string and the comment together so they stay in step. Keeping the notification string matched to the property name matters because bindings listen by name, and a mismatch would quietly stop updates.

Behaviour stays the same, including clearing the field without notification. Both the property and the field are public, so other code probably sets AtomaticShowMsg before assigning a message, and XAML bindings may use the old name. Those call sites still need a search and an update, since strings in bindings will not fail to compile. A test should set AutomaticShowMsg and check that PropertyChanged reports "AutomaticShowMsg".